The status and navigation bar heights are fixed values, so screens lay out as if every device had the same bars. They should follow the bar heights the device actually reports, so content below the bars is not misplaced or overlapped.

This layout code computes detailAreaHeight as a const: 316 minus DordarioViewConstants.NAVIGATION_BAR_HEIGHT and STATUS_BAR_HEIGHT. 316 is the same centre line the watch image uses, measured below the bars. That only compiles while both bar heights are compile-time constants. Once they are read at runtime, probably as static values or properties, the const initializer stops compiling. Another layout already needs an explicit float cast on STATUS_BAR_HEIGHT, which suggests its type is changing as well. Everything else in the method can stay as it is.

The simplest fix is to turn the local into an ordinary double. It is then computed each time the layout runs, and the arithmetic is unchanged. I could hoist it into a cached field instead, but caching would miss a bar height that changes after the first layout, so a per-call local is better. Other places that fold these bar constants into const or default-parameter expressions still need a look.

A test should set a non-default status bar height and check that the balloon and detail labels shift down by the same amount. It should also check that the default height still produces today's positions.